The controller that saves STIR20 blockades keeps its SQL text in a local variable named PoleniezLubZapytanie, which is a misspelling of "polecenie" (command). The typo makes the code harder to read and defeats searches for the correctly spelled word. Other parts of the project have similar naming problems: a stray "G" and a trailing "1" in repository accessors, vague or misleading variable names, and a logger typed to the wrong controller. I want these names corrected consistently so the code says what it does. Saving blockades and their accounts must behave exactly as it does now.

In the blockade save path, a single local string is declared at the top of the try block inside the transaction. It holds either the insert into STIR20_Blokady, which ends with "returning ID", or the update keyed on @ID, depending on czyNowa. It is passed to the FbCommand named sqc. Further down, when account rows are written, the same variable is reassigned to the insert into STIR20_Konta and passed to sqc2. So one misspelled name covers three SQL statements. Its spelling, "Poleniez", is not a Polish word, while "PolecenieLubZapytanie" reads as "command or query" and describes exactly what the variable holds.

There is no functional problem to fix here. The issue is readability and searchability. A reader who looks for "Polecenie" will not find this variable, and the odd spelling makes it look like a different concept. Since the variable is local to the try block, renaming it touches only its declaration, the two assignments in the czyNowa branches, the assignment before the account loop, and the two FbCommand constructors. Nothing outside the method can reference it.

I considered going further and splitting the variable into separate strings for the blockade statement and the account insert, since reusing one variable for unrelated SQL is mildly confusing. That would enlarge a pure naming fix, though, and the reuse is harmless: sqc has already been built from the first value before the reassignment. I keep the structure and fix only the spelling. The SQL text, the UTF8 casts, and the comment saying the update leaves KtoWpisal untouched all stay exactly as they are.

The same cleanup reaches other files. The repository interface and its implementation expose GetGwszystkieZgodyKlientowCRM1, SetGwszystkieZgodyKlientowCRM1, and the matching Konta pair. The stray "G" and the trailing "1" should go. Because these are interface members, every caller has to change together with them. In ApiController that means the constructor and the two places where lists are stored and read back. Any other callers still need a search before I finish, or the build breaks. ApiController also injects ILogger<HomeController>, which files its log entries under the wrong category, so it should take ILogger<ApiController>. Elsewhere, output parameters named pFormField become a name that says they carry the returned id, and a command named insertCommand that actually runs a select gets a name that matches its job.

The edge cases are mostly about missing a reference. In this file, a leftover use of the old name would be a compile error, so the compiler catches it. The DI registration should still work for ILogger<ApiController> through the generic logger. Anything that filters logs by the HomeController category, though, will stop matching entries from this controller, and that configuration is worth checking. String literals such as SQL parameter names like "id" and "@ID" must not be touched by the rename.

As for verification, a successful build is the main guard, since every rename either resolves or fails to compile. A behavioural test should confirm that saving a new blockade still returns an ID through the insert's returning clause. It should also confirm that editing an existing blockade updates the row without changing KtoWpisal, and that the account list is written to STIR20_Konta within the same transaction. Finally, it should check that the CRM consent and account lists still round-trip through the repository setters and getters.